In the U8 transfer job, several local variables have names that say something other than what they hold. The value from LANTAVIAHelper.GetConnectString() sits in a variable called P_SERVICENAME. The type's namespace is stored as P_CONFIGKEY. The class name plus tenant code, which identifies the job, is called DBName. Anyone reading or debugging the per-tenant loop is misled about which argument is a connection string and which is a key. The variables should be renamed to match what they hold, with no change in what the job does.

At the top of the try block, the method reads the connection string from LANTAVIAHelper.GetConnectString() and stores it in P_SERVICENAME. It stores this.GetType().Namespace in P_CONFIGKEY. That connection string is then passed to GetERPDB, to GetConfigStr for each tenant row, and to ExecuteDate at the end. Inside the loop, DBName is built from this.GetType().Name plus tenantCode. It is not a database name, although the nearby comment "直接指定数据库" makes it look like one. Both it and the namespace go into LANTAVIAHelper.Time together with TenantID, the SQL text and "#TempTrans". I haven't confirmed what Time does with these, but it probably uses the namespace and class-plus-tenant string to look up or record a per-job timestamp. The uppercase P_ style names look like stored-procedure parameter names and don't describe the values.

I'll rename them to connectString, nameSpace and jobName. This is a pure rename, so every use has to change in step. That means the GetERPDB call, the GetConfigStr call inside the loop, the Time call and the final ExecuteDate call. I'll keep the variables as locals rather than inlining the calls. The connection string is used several times, and keeping it in one variable avoids fetching it once per tenant. I'm leaving the parameter names of LANTAVIAHelper.Time and the other helpers alone, because they are outside this file. If other transfer classes use the same P_SERVICENAME pattern, they probably deserve the same cleanup later, but that needs a separate look.

Nothing about the values or the order of arguments changes. No test should observe any difference. A quick check is that the project compiles with no leftover references to the old names. A run of the job against a tenant should produce the same SQL string passed to ExecuteDate, and the same arguments to Time, as before the rename.